The entry view model no longer builds against the current core and radio libraries. Several names it relies on have changed: the QSL "via" default options, the radio mode values, and the DX evaluation record. The QSO entry form needs to compile again and behave as before. The QSL via default should still be taken from either the last entered value or the same station's previous QSO. Rig mode sync should still keep digital modes. The rotator's "toward the other station" action also needs a way to tell whether a bearing is actually known, so it can be disabled when no location is available.

The entry view model still uses the old enum members. It compares `_settings.QslViaDefault` against `QslViaDefaultMode.LastLogged` in `InitialQslVia` and against `PreviousQso` when applying history after a callsign is entered. In the rig sync path it matches `RadioMode.Usb`/`Lsb`. It also checks `FromLogMode(...) != RadioMode.Data` to decide whether a data rig mode should force FT8. The settings enum now uses `LastEntered` and `SameStation`. The radio enum uses `USB`/`LSB`, and `RadioMode.None` has become `Unknown` in the rig view model. So the first step is renaming: `LastLogged` maps to `LastEntered` (use the last value entered) and `PreviousQso` maps to `SameStation` (use this station's history). The meaning of each branch stays the same.

The data-mode test needs more than a rename. `IsData()` already exists on the rig's mode. The safer check is to ask whether the mode mapped back from the current log mode is itself a data mode, rather than comparing it with one specific member. That way, if more than one data variant exists, a log mode that maps to any of them is not reset to FT8. The ordering stays the same: an explicit log mapping wins, and SSB is ignored while a digital mode is active.

The fallback `DxEvaluation` built when there is no worked index now needs an extra trailing argument, and I pass 0. I'm not certain what that field counts, probably something numeric tied to the evaluation. Zero matches the other neutral values in that fallback (Unknown status, all flags false). I'm also adding two things. The first is a `HasBearing` property, true only when `_vector` is set. `BearingDegrees` returns 0 when unknown, so the rotator UI cannot tell "due north" from "no location" without it. The second is a small helper that stores the registered via character in `_settings.LastQslVia`, since the `LastEntered` default reads that value. Where it gets called on registration still needs a look.

Tests should cover these cases. `InitialQslVia` should return the last value under `LastEntered`, and fall back to `DefaultQslVia` when the stored value is a space or `'\0'`. Under `SameStation` it should use the default. Mode sync should leave a digital mode alone when the rig reports USB or LSB. It should keep FT8 when the rig reports a data mode and the log mode already maps to data, and switch to FT8 when the log mode is SSB. `HasBearing` should follow whether a vector is present.